Several UI scripts use generic local names like `component`, `dictionary` and `hashSet`. These names say nothing about what the variable holds, which makes the hover, lineage, relationship and warehouse code harder to read. Rename them to descriptive names without changing behaviour.

In the blueprint supply hover, the loop over `GetSuppliedResources()` does four things with a local called `component`. It clones the tuple item template under `content`, sets the resource-out-of-amount values, activates the clone and records it in `currentItems`. The name only says the value came from `GetComponent`, not that it is one resource row. I'll call it `resourceItem`. Nothing else in the loop changes: the instantiate call, the arguments and the activation stay as they are.

The same vague naming shows up in sibling UI files, so I'm renaming those in the same pass. That covers the lineage tree hover's `component`, the relationship detail's `dictionary`, and the `hashSet` locals in the warehouse sell tab's inventory callbacks. A rename could in principle shadow another identifier. Here each one is a method-local with a fresh name in a small scope, so that risk is low, but the project should still be compiled to confirm it. A test has little to pin down beyond the hover still spawning one active row per supplied resource.